The weekday-group test calls PerformClick on the Saturday menu item directly. That skips how a user really chooses it: the menu opening, the held Shift or Control, the submenu navigation. Menu defects under Mono can go unnoticed. The test should choose the item the way a user does.

Today the test finds the "Суббота" item in the "День недели" popup, holds Shift, and calls item.PerformClick. It then holds Control and clicks again. It checks that the item becomes the default and that the group resets to -1. PerformClick fires the Click handler without ever opening a menu, so drawing, hidden items and the real modifier state are never exercised. I want both clicks to go through Behind.Click, passing the popup and item.Text. Behind.Click now opens the owning context menu with a right click on the face or the tray icon. It then walks to the item with Down and Right keys while the test's held modifiers stay in place, and presses Enter.

Since the item reference stays the same, the DefaultItem and group assertions still apply after each click. I re-fetch the popup for each click because the menu may rebuild its items. The test should pin down that a Shift-click makes Saturday the default and a Control-click returns the group to -1, all through the real menu path.